Two public helpers on MathUtilt have misspelled names: RotateArroundYAxis and MakeSpritePrefect. Callers have to type the typos, and the names are hard to find by search. They should be spelled RotateAroundYAxis and MakeSpritePerfect. Their behavior should not change.

RotateArroundYAxis builds a matrix from Math.Sin and Math.Cos of an angle in radians and multiplies the direction by it. MakeSpritePrefect starts by calling sprite.MakePixelPerfect and then sizes the sprite. The only problem is the spelling, so I'm renaming just the method identifiers and leaving the bodies alone. The class name MathUtilt looks odd too, but renaming it would touch far more call sites, so I'm keeping this change narrow. I'm also not keeping the old names as obsolete forwarding wrappers; a plain rename keeps the class clean, and every caller is fixed in the same change.

Because both methods are public static, every call site has to move to the new names. The ServicesTests case calls both. Other scripts probably call them as well, so I need a project-wide search. String-based lookups such as reflection or SendMessage would not show up as compile errors, so I need to check for those separately. The existing assertions should stay as they are: rotating Vector3.right by PI/2 gives Vector3.forward, and a 200×100 sprite sized to 50 becomes 50×25. That shows behavior is unchanged.